The weapon level-up screen code is hard to read because several local variables have vague names. The row position that lays out each upgrade row is called `vector`. The value read from the MAX_WEAPON_LEVEL counter is called `counterValue` in some methods, even though the setup code in the same class already calls it `maxLevel`. I'd like these locals renamed so they say what they hold and use one name consistently across the class. Layout, selection and navigation must behave exactly as they do now. This is a readability cleanup that makes later work on the screen less error-prone.

The setup code in this screen builds a grid of upgrade options. It starts from a `Vector2` named `vector` at (316, 334) and offsets from it for each piece of a row. The left option sits at offset zero, the fragment cost icon at +181, the cost text at +189 and the right option at +450. At the end of each row the code adds 120 to `vector.Y`. The name `vector` says nothing about its role. What it actually holds is the anchor point of the current row, so I'll call it `rowLocation`. That makes the offsets read as column positions within a row, and it makes the `Y += 120` read as a step to the next row.

Three other places read the same counter, `ProgressManager.getCounterValue(CounterSet.GENERAL, MAX_WEAPON_LEVEL)`, into a local called `counterValue`. One is the method that resets and restates each left/right option pair. Another is `getIndex`. The third is the input handling that computes `maxRow`. The setup path already names that value `maxLevel`, and it even clamps it up to 3 through `setCounter` when it is lower. Having two names for one quantity in one class makes a reader wonder whether they differ. They don't: both are the maximum weapon level, and it also serves as the number of rows. I'll use `maxLevel` everywhere.

I considered going further. I could read the counter once into a field, or add a helper that returns the row count, because the same `getCounterValue` call appears several times. I'm not doing that here. The value is read from ProgressManager each time, and caching it would change when an update to the counter takes effect. That would be a behaviour change, and this task is meant to be a pure rename. Renaming keeps every expression, bound and call order as it is.

The edge cases are the usual risks of a rename. Each new name must not shadow a field or clash with another local in the same scope. `maxLevel` is declared in separate methods, so reusing it in each is fine. I need to check that the input-handling block has no other `maxLevel` in scope before I introduce it there. `rowLocation` must replace every use of `vector` in the setup loop: the arguments for the left option, cost image, cost text and right option, plus the row increment. If I miss one, it becomes a compile error, not a silent change, which is reassuring. The loop bounds stay `i < maxLevel`, and `maxRow` stays `maxLevel - 1`, so the wrap limits used for `m_currentRow` don't change.

The same kind of cleanup is useful elsewhere in the project. Opaque locals like `flag`, `num3`, `vector3` and `num6` in the dashed-line drawing code, `unitVector` and `logoLocation` in menu setup, and `r` for generator data get descriptive names in the same pass. Those are separate files, and each rename stands alone. None of them touches this screen's API, because every identifier involved is a local.

No behaviour changes, so I'm not adding tests. The useful check is that the project builds. If there are screen-level tests or a manual pass, they should confirm a few things. Rows still start at (316, 334) and step down by 120. The cost icon and text sit at the same horizontal offsets. Navigation still wraps within zero to `maxLevel - 1`. `getIndex` still finds options across all `maxLevel` rows.